When a bomb hits the player, the level fails and the fire effect ends about 6 seconds later, but the bomb never goes away. It stays active in the scene after the failure. The bomb should disappear at the same moment the fire effect turns off, so the failed level looks consistent.

On contact, the bomb is pushed with a force to the left and spawns BombsAtack. It turns FirePlayer on and schedules BombsOff and PlayerOnFire, each after 6 seconds. BombsOff sets GameGraphics.level_fail to true and then calls gameObject.SetActive(true). That is a no-op on an object that is already running, so the bomb stays in the scene. The intent was clearly to deactivate it, which makes the fix to pass false. I also update the comment above the Invoke calls so it says the bomb goes away along with the fire.

I keep the deactivation inside BombsOff rather than destroying the object, because other code may still reference the bomb. SetActive(false) also leaves the pending PlayerOnFire Invoke able to run. A test should check that after 6 seconds level_fail is true and the bomb object is inactive. The level-6 branch probably deserves a look as well.